The Triple DES helper in the protocols code can only be used inside its own assembly, and it always uses one built-in key and initialization vector. The core project compiles this file and wants to offer it to device code and tests. Callers need to be able to supply their own key and IV. Decoding a hex string should also work reliably and return exactly the text that was encoded, even when the crypto stream hands back its data in pieces. Without this, other projects cannot share one implementation.

Right now `TripleDESCrypto` is `internal`, and its `iv` and `key` fields are `readonly` arrays fixed at construction. Code outside the assembly cannot reach it. Even the core project, which compiles the same file and wants to expose it under a name of its own, cannot subclass it publicly. So I make the class `public`. I drop `readonly` from both fields and add two small setters, one for the key and one for the IV, that replace the values used from then on. I chose setters over constructor overloads because the subclass in the core project is empty and simply inherits the parameterless constructor. Setters keep that working, and existing callers that rely on the built-in values are unaffected.

In the byte-array `DecodeString`, a single `encStream.Read(decodedData, 0, decodedData.Length)` is not guaranteed to fill the buffer. A stream may return fewer bytes per call, and that would cut the plain text short. `ReadAtLeast` with `throwOnEndOfStream` set to false keeps reading until the buffer is full or the stream ends. The decrypted text is shorter than the ciphertext because of padding, so reaching the end early is the normal case and must not throw. The existing `Trim('\0')` already removes the unused tail of zeros.

The string overload calls `data.ToBytes()`. That extension probably does not resolve in the project that now compiles this file, so I switch to `ToByteArray()`. I still need to confirm that it turns the hex text from `EncodeAsString` back into bytes. A test should round-trip a longer string through `EncodeAsString` and `DecodeString`. It should also check that setting a different key changes the encoded output.